The menuman code that restarts a run and rebuilds the player skin is cluttered with small hand-written idioms. It sets the "tohide" and "bg_gp" RectTransform scales to new Vector3(1, 1, 1), sets a new skin's localPosition to new Vector3(0, 0, 0), and multiplies the Facebook high score by 1 before rounding. These work, but they make the intent harder to read. They also sit badly beside the tidy-up going on in the other menuman partials. I want these spots written in the idiomatic Unity form, with no change in behaviour for the player or for the score posted to Facebook.

The two restart paths do the same setup. Each resets myMan.myTimesc.refe and myMan.mycount.refe to Time.time, then sets the localScale of the "tohide" and "bg_gp" RectTransforms to a freshly built Vector3(1, 1, 1) before CancelInvoke("tt2"). The two skin-swap blocks both instantiate "skins/skin" + ind2, parent it to myplayer and place it with new Vector3(0, 0, 0) and Quaternion.identity. In the Facebook branch, when publish_actions is granted, the score string comes from Mathf.RoundToInt(PlayerPrefs.GetFloat("highScore", 0f) * 1). Nothing here is broken. The constructors and the "* 1" are noise that make a reader stop and wonder whether a different value was meant.

Unity's Vector3.one and Vector3.zero give exactly the values the constructors build. Quaternion.identity is already used on the next line, so swapping in the named constants makes the block read consistently. I prefer this to pulling the repeated restart code into a shared helper. That would be a larger, riskier edit to code that is duplicated across two methods. Here I only want to improve readability, and the sibling partials are getting the same treatment, such as the Vector3.one on oth's scale. For the score, dropping "* 1" leaves RoundToInt on the same float. Multiplying a float by 1 returns the same value, so rounding and the resulting string are identical.

I keep everything else in these blocks as it is: the Find lookups, the parenting, the rotation, the SetAsFirstSibling call with its comment about GetChild(0), and the FB.API call to "/me/scores". I won't touch the duplicated restart logic in this pass. The sibling files are also renaming locals and replacing the hard-coded 25 with skinlen. That belongs to those files and doesn't interact with these lines.

There is little to pin down in a test because behaviour is unchanged. A play-mode check could restart a run and assert that "tohide" and "bg_gp" end with a localScale of one and the new skin sits at local zero, first among its siblings. For the score, a check could feed a fractional highScore into PlayerPrefs and confirm the posted string equals Mathf.RoundToInt of that value.